The models code has leftover clumsiness. Some variables are declared with placeholder values and overwritten before use. Some locals have vague names like temp and b. Literals appear where named constants exist, and types get widened and then cast back. The clean-up should make the parsing code easier to read without changing behaviour.

In the telegram length check, payloadLen is declared as a ushort set to 0. It is then assigned from BitConverter.ToUInt16 on lendata after the optional big-endian reverse, and nothing reads it in between. Declaring it at the point of assignment removes the dead initial value and keeps the reverse-then-convert order intact. The offset stays TELEGRAMLENGTH_POS, and the range check that follows is left as it is. This part of the tidy-up matches the others. The receive routine holds a long that is only ever cast to int, so it can simply be an int. The counter parsers use a LINQ query and a variable called temp, which become Take(...).ToArray() into counterBytes or logCounterBytes. Literal values like 96 and 0xFFFFFFFF get replaced with their named constants.

One point needs care. Initialize in the error model moves from zero to INVALID_ERRCOUNT and INVALID_ERRID, which is probably a real change in value, so callers that expect zeros still need a look. A test for the length parse should feed a known little-endian length prefix and confirm that payloadLen and the accept/reject decision come out the same as before.